Several GUI test classes each carry their own private helpers that do the same job. One clears a window's console, clicks a named button and waits for an expected message. Another answers Mono's internal file dialog by typing a path. These copies have already drifted apart in wait timeouts, in how they find the dialog's controls and in how they read the console. Each new test file tempts someone to write yet another copy. I want these UI-driving steps to live in one place that every test shares. Test behaviour should stay the same, with consistent timeouts and failure messages.

In this test class there is a private static click(MainForm, button, expect). It finds textBoxConsole, clears it, calls PerformClick on the named Button and waits up to 15000 ms for the console to contain the expected text. When the wait fails, the assert message includes the console contents. Next to it, answerFileDialog starts a WinForms timer. The timer polls Application.OpenForms for a visible form whose type name is "DialogForm", takes its "owner" object by reflection, sets fileNameComboBox.Text and clicks openSaveButton. Another test class has its own onForm/answerFileDialog pair, which finds the combo box by its type and DropDownStyle and the Save/Open button by text. A third has act and console helpers. These are the same idea written three ways.

I am putting this into the shared Ui helper class. OnDialog<T> gets a sibling OnDialog(string typeName, ...) for Mono's internal form types. Both use one onNext poller, which also disposes its timer; the local copy here never did. AnswerFileDialog builds on that with the owner/fileNameComboBox/openSaveButton route. I prefer that route to matching buttons by "Save"/"Open" text, because it does not depend on the dialog's captions. Ui.Click replaces the local click. It looks the button up with Get<object> and calls PerformClick through Call, so it works for both Button and ToolStripButton. That matters for the toolbar-based window in another file. It also takes an optional done predicate and accepts a null expect. ConsoleText replaces the per-file console readers.

The timeout becomes 30000 ms instead of this file's 15000. That is more lenient on slow machines and changes nothing when tests pass. Here the old click went through Ui.Find<Button>, and the shared one goes through Get<object> on the form field. I should confirm that buttonSearch, buttonWriteConfig and buttonReadConfig are fields of MainForm, which is probably true for designer-generated controls. The file dialog answer still has to be armed before the export or import click, because the modal dialog blocks that call. The timer then fires inside the dialog's message loop. The call order in EtherNetIpCsvExportThenImportKeepsTheRows stays as it is.

Callers in this file switch to Ui.Click and Ui.AnswerFileDialog, and the local helpers go away. The other test classes drop their copies in the same way. No new tests are needed. The existing round-trip checks pin down the behaviour: the written config equals _device[0].Config, a read-back gives two rows, a failed S7 write leaves "{}", and a CSV export then import keeps the EtherNetIP rows. They should pass unchanged against the shared helpers.